The common error-handling code in the transaction monitor still imports a language-specific stack trace helper that it no longer needs, now that the work goes through the shared helper. The file should depend only on the shared helper, so cross-language code stays clean and easier to maintain.

This file sits in the common error namespace under transactionmonitor and aliases both StackTraceHelperLanguageSpecific from the csspecific threads package and StackTraceHelperShared. Keeping a C#-specific dependency in code meant to be shared works against the separation the csspecific packages provide. I take the shared helper to be where stack trace handling belongs. So I drop the StackTraceHelperLanguageSpecific alias and keep StackTraceHelperShared.

Before deleting the alias, I need to search the file for any remaining StackTraceHelperLanguageSpecific calls and move them to StackTraceHelperShared or to whatever now provides the same behaviour. The other files in this change probably move or expose those methods, and I should check that their signatures match. Once that is done, a successful build is the main check. Existing error-capture tests should still pass and show that stack traces are still collected and formatted as before.